In the "import quote" screen, the grid's header should let the user sort by any column: date, coupon number, CPF/CNPJ, client, total, observations, internal observations and validity. Pressing Enter in the grid should confirm the import when rows are checked or a quote is open, and do nothing while the screen is busy. Today the view has no way to ask for either.

The view model already keeps Orcamentos, the current row Atual, QtdSelecionados and Ocupado. It also has a generic Ordenar that takes a key selector and keeps Atual if it is still in the list. The window is being rebuilt with a header over nine columns, and its row template binds to fields on Orcamento. The header's "sort by" only knows a column key as a string. So I need a string overload that maps each key ("data", "cupom", "cpf", "cliente", "total", "obs", "obsInterna", "validade") to the matching property and passes it to the existing Ordenar. The checkbox column has no key, and an unknown key should simply do nothing, not throw. That way the view never needs the property lambdas.

For Enter, the view needs one yes/no rule. It says no while Ocupado. Otherwise it says yes if QtdSelecionados is above zero or Atual is not null. Keeping this in the view model lets it be tested without the UI. Tests should check that each key sorts by its own field and an unknown key leaves the order alone, and that PodeConfirmar is false while busy and when nothing is checked or open.